The paging queries for questionnaires (current user's non-template questionnaires and the three similar list queries) take the sort order straight from the client's `Order` value and use it unchecked. A client can send any text there, not just a sort. Only sort expressions should be honoured: one or more column names, each optionally followed by asc or desc, separated by commas. Anything else should be dropped so the list falls back to its normal ordering, while valid sorts from the existing UI keep working.

Each of the four paging methods starts the same way. It reads `PageSize`, `Page`, `Order`, `where`, `state` and `group` off the `query` object and keeps `order` as a plain string for building the query further down. Nothing limits what `Order` may hold, so whatever the caller sends reaches the query text as the sort clause. The fix belongs at that one point in each method, before `order` is used.

I'll add one private static helper in this class and call it in all four places, so the rule lives in one spot. It checks the value against a case-insensitive regular expression. The value must be a comma-separated list of identifiers, each starting with a letter or underscore and then letters, digits, underscores or dots, so alias-qualified names like `t.CN_S_NAME` still pass. Each identifier may be followed by whitespace and asc or desc, and whitespace around commas and at either end is allowed. A matching value comes back unchanged. A non-matching one comes back as null. A null or empty value is returned as is. `query.Order` is probably dynamic, so I cast it to string before passing it in. I need `System.Text.RegularExpressions` for this. I match against an allowed shape instead of stripping bad characters, because stripping can leave odd fragments that are still accepted.

I still need to check that the code below handles a null `order` the same way it handles an empty one, since rejected values now arrive as null. Tests should cover several cases. "CN_S_NAME desc" and "a.b asc, c" pass through unchanged. Values with parentheses, semicolons, quotes, comment markers or unknown keywords become null. Empty and null inputs come back as they went in.